The shared constants lump two unrelated kinds of value into one flat bag: localization keys, which are the English interface text looked up by LocalizedString(), and analytics screen and event names. It is hard to tell which constant is which, and easy to pass an analytics name where a display string belongs. The call dialogs (base Call/Cancel buttons, Report Fraud, Report Lost or Stolen Card) should draw their text from the localization keys and their tracking from the analytics keys. On-screen text must stay the same.

Today the base call dialog view model sets ActionCommand.Title and DismissCommand.Title from Constants.CALL and Constants.CANCEL, both localized, so every subclass shows Call and Cancel. The fraud dialog sets AlertTitle from REPORT_FRAUD_MESSAGE. Its PhoneNumber setter rebuilds Description from REPORT_FRAUD_DESC formatted with the number. Its DoAction sends FRAUD_REPORTED_SCREEN and FRAUD_REPORTED_SCREEN_DESC through _analyticsService before base.DoAction places the call. The lost or stolen card dialog follows the same pattern with REPORT_STOLEN_DESC, REPORT_LOST_OR_STOLEN_CARD_MESSAGE and REPORT_STOLEN_SCREEN/REPORT_STOLEN_SCREEN_DESC. All of these sit on one flat Constants, so nothing separates a lookup key from a tracking name.

I'm splitting them. Display text moves to a Strings class under the Core.Constants namespace, and tracking moves to AnalyticsKeys. I qualify each reference as Constants.Strings.X or Constants.AnalyticsKeys.Y rather than adding a using static import. The code already leans on static imports elsewhere, but with two groups in play, the explicit prefix keeps the origin of every value obvious at the call site. The localization keys keep their names. The analytics references move to differently named members: FraudReportScreenName with ReportFraudAction, and ReportLostStolenCategory with ReportStolenAction.

The localization key values must stay exactly the same, for example "Call" and "Cancel", or the lookup misses and the raw key shows instead. I still need to check what the new analytics members hold. If they differ from the old screen and description strings, the events reported for these dialogs change, and dashboards keyed on the old names would notice. The event must still go out before base.DoAction. The same qualification is needed in the ATM rebate dialog and, probably, every other user of the old flat constants. A test should pin down three things: the Call and Cancel titles; the Description containing the phone number after PhoneNumber is set; and each DoAction sending its category and action pair exactly once before the call is placed.